The approach-building code in this data model is hard to read and review. Locals carry names like visualApproach2, mainApproachLegs2, processor2, enumerator3 and process2, which say nothing about what they hold. There are redundant casts and a lambda that does nothing. Sibling files in the data layer are getting the same tidy-up. I want this method to read clearly, especially where the VFR pattern and the missed approach are handled, so the next person can follow the waypoint flow. Its output must stay exactly the same: the same waypoints, tracks, distances, flags and ordering.

The method builds the approach waypoint lists. When there is an assigned approach runway with a VFR pattern, it strips non-target waypoints from ActiveWaypoints. It then appends what is left to StepDownFixes, RawWpts, FixedWpts and OrderedWpts, and returns. Otherwise it splits Legs at index into the main approach legs and the missed approach legs. It runs each group through a ProcedureRoute inside try/finally. The main-approach output goes into the fixed and raw lists with tracks from Geo.GetMagneticCourseDegrees. The missed-approach output is stamped with zIndex 41, owner APPR, viaMissedApproach and MissedApproach = true. Only points with a non-empty Position are appended to RawWpts and MissedApproachWpts. Nothing here is wrong in behaviour. The problem is that the names read like numbered placeholders. The VFR pattern local is called visualApproach2, even though it is not a visual approach.

I'm keeping this to renames and removing noise, with no restructuring. I rename visualApproach2 to vfrPattern, mainApproachLegs2 to mainApproachLegs, and processor2 to missedProcessor. The missed-approach loop's enumerator3 and process2 become missedWptEnumerator and missedWpt. The main-approach loop already uses proceduralWpts and process, so dropping the "2" suffixes causes no clash. I fold the single-use wpts2 local into the AddRange call. I also delete the procWpts.ForEach with an empty delegate, because it has no effect.

I could also turn the manual enumerator and the try/finally blocks into foreach and using. The code almost asks for it. I'm holding back because I want the change to be plainly behaviour-neutral and easy to verify line by line. The missed loop already sits inside a using on the enumerator, so its disposal is correct as it stands. The same goes for the two Geo.GetMagneticCourseDegrees calls with their (double) cast on _Airport.MagVariation. Another file already passes _Airport.MagVariation to that function with no cast, and BearingToMag in this method takes it uncast too. So the cast is redundant, and dropping it doesn't change the value.

The riskier edit is replacing ((System.IDisposable)processor).Dispose() with processor.Dispose(), in both finally blocks. That only compiles if ProcedureRoute exposes a public Dispose. If it implements IDisposable explicitly, the cast is required. I still need to check ProcedureRoute's declaration before relying on this. If it is explicit, I'll keep the cast or make the method public, and not leave a build break. Renaming locals is otherwise safe. The only lambda capture is the RemoveAll predicate, which uses its own parameter x, so no captured variable changes meaning.

The edge cases are the ones the code already handles, and I'm not touching them. A null VFRPattern or null ActiveWaypoints skips the block. missedApproachLegs may be empty, and then no second processor is created. The check on the first missed point before RemoveAt(0) and the IsTrackFixed guard stay exactly where they are. The same kind of tidy-up is happening in sibling files: temporary return locals, an unused `removed` result, and names like dundb, list, n1/n2 and a1/b1/b2. I'll keep the naming style consistent with those.

Tests should prove nothing moved. For a runway with a VFR pattern, they should pin that only target waypoints land in all four lists, in order. For a procedure with a missed approach, they should pin the contents of RawWpts and MissedApproachWpts, including each missed waypoint's Track and TrackDistance measured from the previous raw point. They should also check the MissedApproach flag and viaMissedApproach, zIndex 41, and that points with empty positions are skipped. Comparing these outputs before and after the edit on the same airport data is the clearest check.